The more-games feature asks for its game list and images over plain http, but it should use the https endpoints. When the server's reply is empty, parsing fails on the first character instead of being skipped. And if the logo images finish downloading after the backgrounds, the update is never marked done: the version is not saved and the list is not cached. Users get stale or missing data.

Both TexUrl and txtUrl hard-code an http scheme, and the request URL that gets logged shows that scheme. Switching both strings to https fixes every request built from them, so the platform suffix and image paths keep working. In the reply handling, jsonStr[0] is read without checking the length, so an empty string throws before the '{' or '[' check can reject it. I will guard it with a length test instead of wrapping it in a try/catch. That way the existing "not JSON" path still applies. Non-empty replies still have Trim applied only when passed to JsonMapper.

The logo download callback only writes the file and increments logoTexNum. It never checks whether everything has finished. The background path probably does this check. If the last file to arrive is a logo, though, isFinishUpdate stays false. MoreVersion is then not stored and jsonStr is not written to localTxTpath. I will add the same completion test to the logo branch: bgTexNum == logoTexNum && logoTexNum == totalTexNum. The bg branch still needs a look to confirm it uses the same condition. The test should check four things: the logged https URL for the googleplay platform, the "DownLoadFinfished------------" log line, MoreVersion equal to "1", and the cached more_googleplay.txt starting with the version JSON.